The custom control's paint path allocates GDI+ objects on every repaint and never releases them: the label image, a solid brush, the watermark font and the border pen. The same thing happens in the tag-drawing helpers and the popup mask callbacks. A view that repaints often slowly uses up GDI handles and memory. Every paint should give back what it allocates.

In OnPaint, the control draws a label image (lableImg) that it obtains each time. It draws the watermark text with a fresh SolidBrush built inline and a signWaterFont made for that paint. It outlines the control with a new Pen, penBgRect. None of these is disposed. They hold unmanaged GDI handles, so their release waits on the finalizer, and under frequent repaints that can lag far behind. My fix is to wrap the inline brush in a using block and to dispose lableImg, the font and the pen once each draw call is done. That keeps the existing structure instead of restructuring into caching.

Caching font, brush and pen as fields is an option, but the color and the watermark text look like they can change between paints. Per-paint disposal is the smaller and less risky change. I need to confirm that lableImg is a fresh bitmap the caller owns and not a shared resource. The tag helper notes that its returned bitmap belongs to the caller, which supports this. The same pattern needs fixing in the helper and popup files. There, the resource bitmaps are left alone, and a font captured by a callback that can run again is not disposed. A test should repaint the control many times and check that the GDI object count stays flat.